The core test suite has accumulated overlapping cases that slow runs and make intent harder to read. Trim rows and assertions that repeat what a neighbouring case already proves, so each behaviour is pinned once, while keeping the distinct outcomes covered.

In the store tests, the open-mode theory has two "other" holder rows that both expect ReadOnlyOtherHolder with the third argument true: one at 2.5 and one at -10. The 4/false and 4/true rows still cover the stale-lock and read-write outcomes. The -10 row looks like clock skew, and I judge that, for this suite, it adds little beyond the 2.5 row. In the ProjectFolderDecision test, the cloud-path assertion already shows that NeedsPromptOrFail is returned for a plain path with the flags false and true. The extra empty-path call with both flags false reaches the same Source. I am treating both as overlap to cut rather than as separate contracts.

Other test files get the same trimming, so this file only drops cases. I leave every remaining expected value unchanged. What the suite should still fix in place is each distinct StoreOpenMode result and each ProjectFolderDecision source, LocalFolder and NeedsPromptOrFail, with one representative input for each.